The activator tests carry internal milestone labels ("J18", "J19") in their class summary and section comments. These labels mean nothing to someone reading the tests now. The comments should describe the behaviour being tested in plain terms, so the test file stays understandable without knowing the old planning scheme.

ActivatorTests has an XML doc summary that says J18 covers switches fed by the world and J19 covers the reactions to them. Further down, a section divider reads "J19: active objects". Those codes are planning milestones, not concepts in the code. A reader has to know the roadmap to make sense of them, and they will go stale anyway. The summary already explains what each part is: activators are switches fed by the world, and active objects are the reactions. So I'm removing the codes and keeping the descriptive wording.

This touches comments only. No assertions, test names or behaviour change, so no new test is needed. The existing tests, such as SwitchActiveObject_SwapsItsObjects_AndTurnsItselfOffAfterDuration, should pass unchanged. I should probably search the rest of the project for leftover "J18"/"J19" markers so the cleanup is consistent.